The class that represents a detected bar-edge line, used as the start and stop edges of decoded barcode results, has an opaque name: H02. Every symbology reader, the result type, and the start/stop pairing code refer to it by that name, so anyone reading the decode path has to guess what the object is. Some files also hide it behind aliases such as Line or ScanRow. It should have a descriptive name used consistently everywhere, with no change in behavior.

Right now D05, the decoded-result type, keeps its startEdge and stopEdge fields as H02, takes H02 in its first constructor, builds two H02 instances from pairs of bound corner points in its region-based constructor, and returns them from bst() and bsr(). Its constructor reads the start edge's angle through btj(). H02 is also the parameter type of every reader's e2PVZ override and of B03's startMark/stopMark. Nothing about it is broken; the name just tells readers nothing. From how it is used it is a line along an edge with a threshold (f()) and bounds (btn()), so EdgeLine fits.

I'm doing a plain rename of the class and every reference to it, not adding another alias. Some files already alias it as Line and others as ScanRow, which is why a single real name is the better fix. The Line aliases can simply point at EdgeLine. The ScanRow alias goes away and its uses become EdgeLine directly, because ScanRow suggests an image row, which is misleading. Method names like btj, btn and f stay as they are so the change stays purely mechanical. Only the type name changes.

Besides D05, this touches the class declaration itself, the abstract e2PVZ signature in the reader base and all its overrides, B03, the casts in the supplement-handling code, and probably other files I still need to check. A rebuild with no remaining H02 references is the main check. The existing decode tests should produce identical messages, angles and bounds.